The partner form no longer builds. It uses state that is never declared: a guard flag around the partner grid's checkbox handling and a dataset of account periods. Its address query's success check probably does not resolve either. The form should compile again and behave as before.

The form's code refers to two members that the class never declares. One is a flag that gridPartner_AfterChange probably sets while it calls CheckBox1_CheckedChanged, so the handler can tell a programmatic change from a user click. The other is a TDataSetStruct that FillAccountPeriods probably fills and other code reads. I declare both as private fields next to the other form state. The flag defaults to false, so normal clicks are treated as user actions. The dataset is left unassigned until FillAccountPeriods runs. I still need to check that nothing reads it before that call.

The address lookup tests dsResult.BasePackage.Result against DataBaseUtilsResultEnum.Ok. That name probably does not resolve in this project. I compare Result against 0, which probably matches the success convention used elsewhere, but I still need to confirm that. Other files are getting similar name fixes at the same time. A test should confirm that the build succeeds, that the address query still finds rows on success, and that the checkbox handler is guarded during grid changes.